The project center's documents tab (frmprojcenterdocs_files.aspx) has no test coverage. It should list the files attached to the project itself and to the project's time entries within the chosen period. It should also narrow the list by kind: choosing "Project" should hide time-entry attachments. Each row's description should be editable and saved with that row's Update, and a row should be deletable. Because nothing checks any of this today, a regression in how the tab gathers, filters or edits LinkedFiles would go unnoticed. A test covering the whole tab is wanted.

The documents tab pulls rows from LinkedFiles whose LinkedRecordID is either the project ID or the ID of one of its time entries. The attachment kind is recorded in EntryType. The page has a ddPeriod dropdown and a ddViewBy dropdown. The grid gridLinkedDocuments renders each row's description in a txtDescription textbox and has two row buttons. Probably the first is Update and the second is Delete, so I would confirm the control order before relying on ctl00 and ctl01 as their names.

I want one scenario in ProjectCenterSiteTests that uses the PC15TP3 fixture through fc_DetailsOf, the way the neighbouring tests do. The seeding has to be deterministic. I first delete any LinkedFiles whose description starts with "PC15" so reruns start clean. I then upsert a time entry with a fixed GUID dated 2026-11-02, and insert two files: a project-level "site plan.pdf" with EntryType 3, and a "receipt.png" with EntryType 2 linked to the time entry. The fixed date worries me. "This Month" only catches the receipt if the period filter treats that date as in range, so I still need to check how the page and the test clock compute the period. It may be that the fixture pins the current date somewhere.

For driving the page, I could have hardcoded control IDs like ctl02. Grid naming shifts with row order, though, so I find each row's naming container with a regex on the rendered textbox. The pattern matches value="…" followed by name="gridLinkedDocuments$ctlNN$txtDescription", which depends on the attribute order WebForms emits. That is brittle, but it is the same kind of scraping the other tests rely on. The Update postback carries the edited description field. I rescan the returned page before deleting, because the row indexes may change after the update.

The assertions cover each behaviour in turn. Both file names appear, bracketed by > and <, under "This Month". The receipt disappears when I post ddViewBy=Project. The database description becomes "PC15 site plan rev B" after the Update. After the delete, GROUP_CONCAT over the PC15 descriptions returns only the revised site plan, which proves the receipt row was deleted and the site plan survived. The ViewBy postback builds on the period postback's page, so it still has the period applied, and the test only checks that the receipt is hidden.

Edge cases to keep in mind: LIKE 'PC15%' must not match unrelated data. The delete postback sends no extra form fields, and the posted form never carries ddViewBy=Project, because the delete posts the Update's page and the ViewBy postback's page is not reused. If the page code does not already handle these postbacks, the tab's handlers may need adjusting as well.